When saving an instrument profile in the settings wizard fails, the error is swallowed silently and the wizard still goes on to set its return values as if the save had worked. The user gets no message and may believe the profile was saved. A failed save should show the user a warning with the error text and should not complete the wizard step.

Right now SaveProfile is void and wraps its whole body in a bare catch that does nothing. On step 3 the caller runs SaveProfile(CurrentProfile) and then setReturnValues() no matter what happened. So any exception while filling the profile from the pages is lost, and the wizard reports success. One likely source of such an exception is the antenna block: it only checks AntennaPage.cbAntenna, so if AntennaPage itself is null, that check throws and the rest of the save is silently skipped. I will also check AntennaPage for null in that condition.

I will make SaveProfile return bool. I keep the try/catch but catch Exception ex, show it through Messages.MessageWarningOK with MainActivity.APP_NAME and ex.Message, and return false. Otherwise it returns true. I prefer this over letting the exception reach the caller, because this keeps the user message next to the save code. The caller then calls setReturnValues only on true. SaveProfile is internal, so any other callers need a look to make sure they handle or ignore the result on purpose. A test should check that a profile with no antenna page saves cleanly, and that a save that throws shows the warning and does not set return values.